This file still imports many namespaces it no longer uses, such as logging, the external browser, network, trails and identity manager. These stale imports hide the file's real dependencies and get in the way of the ongoing command and menu cleanup. Only the namespaces the file actually needs should remain.

Right now the file pulls in EvriTra.SmartBrowser.BusinessLogic, EvriTra.Gui.Controls.ExternalBrowser, the two logging namespaces under EvriTra.Revit.Extentions.Utilities, EvriTra.SmartBrowser.Adapters, Ac.Common.Network, and the Trails and IdentityManager namespaces from Ac.Products.MvvmComponents. The commands around it are moving away from the old ExternalCommand ZALTEZAExecute entry points toward Start on the Command types. The menu code is also dropping its typeof references in favour of plain class-name strings. So these imports are probably leftovers. Keeping them makes the file look tied to assemblies it likely doesn't touch, which makes it harder to see what can be decoupled later.

I'll keep only EvriTra.Revit.Extentions.Utilities, the Revit DB/UI/Attributes namespaces, System.Windows.Forms, AppDomainUtils, Ac.Gui.Controls and EvriTra.SmartBrowser.Models. The main risk is extension methods: a removed namespace could be supplying one silently, so that call would stop resolving. I still need to check this for the logging and identity manager namespaces in particular. The test is simply that the project builds and the commands behave as before. No runtime behaviour should change.